The closing voucher ("سند اختتامیه") records its total as debits plus credits, so 500 debit and 300 credit shows 800. That doubles the figure. The total should be the larger of the two sides, 500 in that example, so reported voucher totals are correct.

Right now `s1_class._J_S1` for the closing voucher is set to `J_Mnd_Bedehkar + J_Mnd_Bestankar`, and the comment next to it calls that the intended behavior. A voucher total is the amount on one side, not both sides added together. For a balanced voucher the sum is twice the real total. I will take `Math.Max(J_Mnd_Bedehkar, J_Mnd_Bestankar)` instead of just one side, so an unbalanced voucher still reports its bigger side. When the two sides are equal, either one gives the same answer. I will also rewrite the comment to show 500 and 300 giving 500.

The profit-and-loss closing voucher has the same sum pattern with `SumWithBd + SumWithBs`, so it needs the same fix for the two voucher types to stay consistent. Anything that later reads `_J_S1` and expects the summed value probably needs checking too. A test should confirm that 500 debit and 300 credit gives 500, that equal sides give that same value, and that a zero on one side gives the other side.